Double-clicking the drag handle is meant to maximise the form when MaximiseOnDoubleClick is on. On a display without a window manager, such as a bare X server or Xvfb, the form never becomes maximised and stays the same size. A double-click should fill the screen's working area even there. A second double-click should put the form back where it was, and the form should not be draggable while it fills the screen.

Right now the double-click handler flips f.WindowState between Maximized and Normal and does nothing else. That relies on a window manager to carry out the request. On a bare X server nothing does, so WindowState stays Normal and the form does not change. Target_MouseDown only refuses to start a drag when WindowState is Maximized, so the drag guard fails the same way. After setting Maximized I can read WindowState back. If it is still not Maximized, I fall back: I save f.Bounds in a nullable _restoreBounds field and set f.Bounds to Screen.FromControl(f).WorkingArea. I use the working area rather than the full screen bounds so that any panels stay visible.

The field now doubles as the "maximised by hand" marker. When it has a value, the next double-click goes to the restore branch: set Normal, then apply the saved bounds, then clear the field. Target_MouseDown must check _restoreBounds.HasValue as well as the window state, so a hand-maximised form is not dragged out of place. When a real window manager honours the request, the field stays empty and behaviour is as before. One edge case is a form maximised by hand and then changed by other means; the stale bounds would still be restored, which I accept for now. A test under Xvfb should pin this down: a double-click makes the form's bounds equal the working area, a mouse-down does not start a drag, and a second double-click restores the exact original bounds.